The ToStringUrlParameters output drops InspectionFee whenever it is below 1, so fractional fees such as 0.50, and negative amounts, vanish from the generated string. Every real nonzero decimal value should appear, and only a genuine zero should be left out.

Today ToStringUrlParameters treats InspectionFee like the integer keys around it. It tests InspectionFee < decimal.One and leaves the "&InspectionFee=" segment out when that is true. The one-based test makes sense for IDs such as EntryID, where anything below 1 means unset. For a monetary decimal it also swallows 0.25, 0.99 and any negative adjustment. The real "no value" sentinel is zero, so I will compare with decimal.Zero instead. The field is a non-nullable decimal here, so I have no == null check to use the way the nullable fields do.

Other model classes probably copied the same < One pattern onto decimal amounts: FilingFee, Amount, SplitFactor, TranAmount, ContractSum, ExpectedAmount and others. They need the same fix so the models stay consistent. Files I have not opened still need a look. A test should pin down that 0.5 and -3 are emitted, and that 0 is omitted. Because decimal equality ignores scale, 0.00 should also be omitted.